The Sign listens for input-device changes, but its handler is never removed. After a sign is destroyed, for example on a scene change, a device switch still calls into the dead sign. Each sign should stop listening when it is destroyed. While it lives, it should still follow device changes, including when it is hidden.

In Start, Sign subscribes an anonymous lambda to InputManager.OnActiveDeviceChanged. The lambda forwards to ControllerChange, and nothing ever unsubscribes it. Because the lambda has no name I can't hold on to, I can't remove it later. The static event therefore keeps a reference to the Sign after it is destroyed, so every device switch runs ControllerChange on a destroyed object. I'll subscribe the method group this.ControllerChange instead, because an equal delegate can be passed to -= later.

The code suggests another option: subscribe in OnEnable and unsubscribe in OnDisable, as the label class does. I'm not using that here. A disabled sign would then miss device switches and show stale prompts when it comes back, unless OnEnable also refreshed it. So Sign keeps its single Start subscription, the initial ControllerChange(InputManager.ActiveDevice) call stays, and OnDestroy removes the handler. A test should destroy a sign, switch the active device, and check that the destroyed sign's ControllerChange is not called. It should also check that a disabled sign still updates when the device changes.